CommKey does not build: its partial files each declare their own LanguageDic, some as get-only, some with a private setter, one forwarding to Language.Instance.LanguageKey. Exactly one definition should remain, so the class compiles and every Comm_Key property reads the same language table.

Every Comm_Key property in every part of the partial class CommKey indexes LanguageDic with a literal equal to its own name. Several parts declare that member themselves. In this part it is a get-only static auto-property, which only a static initializer or the static constructor could assign. Elsewhere it has a private setter, and in one part it is a computed getter returning Language.Instance.LanguageKey. A member name can be declared only once across a partial class, so these duplicates fail to compile. They also disagree about where the table comes from.

I am deleting the per-file declarations, together with their doc comments, rather than reconciling them one by one. The getters keep referring to LanguageDic, so exactly one declaration has to remain in another part of CommKey. I still need to confirm which form it takes. If it is an auto-property, I need to check that something actually assigns it. Otherwise every getter throws NullReferenceException. One part also carries a using for Selnetix.Comm.Log that is probably unused and can go. A test should confirm that the assembly builds. It should also check that a Comm_Key property returns the entry loaded under its name, and that a name with no entry throws KeyNotFoundException.